When the S7 simulator runs SCL logic, local variables declared in a VAR section don't hold their own values, and unknown symbols used in expressions don't behave predictably. Each declared local should get its own variable of the declared type. An unresolved name that is only read should evaluate to zero, so simulation results are well defined.

Today the declaration parser skips the colon and then walks past the type keywords to the semicolon without recording anything. The collected names never get their own entries in _vars. Later, ResolveRef probably hands back the shared _dummy placeholder for them. Every local then reads and writes the same dummy slot, so one local's value leaks into another. The fix is to register each name in _vars right after the colon, as a new LogicVar whose type comes from LsCompiler.ParseLocalType on the current token. I do this before the existing type-skipping logic, which I leave as it is.

For reads, an operand that still resolves to _dummy should fold to Const(0). I keep _dummy as the target when the next symbol is ":=", because assignment parsing probably reuses this path and needs something to write to. Tests should pin down three things: two locals keep distinct values, reading an undeclared name gives 0, and assigning to an undeclared name still parses. The lexer separately learns ".." so that ranges like 1..5 tokenize as three tokens.